The scripted "drag" and "mouse" commands misread coordinates on machines whose locale uses a comma as the decimal separator. A value like "1.5" either fails to parse or gives the wrong position. Script coordinates should parse the same way on every system locale.

In GameHost's command dispatcher, "drag" with numeric targets and "mouse" both turn string tokens into floats with float.Parse and no format provider. That uses the current culture. Under a culture such as German, "1.5" is read using that culture's separator rules, so it throws or comes out as the wrong number. Scripts are written with dot decimals, so the parse should be pinned to CultureInfo.InvariantCulture. I'm passing it inline at each call rather than changing the thread's culture globally, because the global change could affect unrelated formatting elsewhere in the host.

The "drag … to <name>" path takes its position from an object instead of parsing, so it is unaffected. The step count uses int.Parse, which I'm leaving alone. Other float.Parse calls in this file probably need a look too. A test should run "mouse 1.5 2.5 down" and a numeric drag with a comma-decimal culture set on the thread, and check that the resulting positions are 1.5 and 2.5.